The armory status from "fef armory", and the startup log line, show a total that leaves out the relics. So even when everything registers, the count reads as if items are missing. The total should cover every armory item, relics included, so a full registration shows equal numbers.

Today both the startup log after registration and Status() print Registered.Count over Defs.Count. Relics are probably registered into the same Registered collection but defined in RelicDefs, so the numerator can exceed the denominator. The status then looks wrong, and a check that the two numbers match fails. I could move the relics into Defs, but they likely live in their own list on purpose, and merging would ripple into the registration loops. It is simpler to make the denominator Defs.Count + RelicDefs.Count in both places. The parentheses matter, because without them the numbers get concatenated as strings instead of added.

Both messages have to change together so the log and the command agree. The failed list and icon counts stay as they are. A test should type "fef armory" and assert that the text matches "Armory: N/N items" with the same N on both sides.